When the floor plan screen is used offline, or a request otherwise fails, the drawing tree still opens, empty, and the loading popup may stay on screen. The user gets no word of what went wrong. Placing an asset or work order also checks the wrong coordinates for NaN, so an invalid click position can be saved. Failures should be reported clearly, and invalid positions should not be stored.

In the handler that opens the drawing selection tree, the catch around the hierarchy request is empty. When the request throws, `hierarchy` stays null, and execution falls through to `GetDrawingItemsRec` and `DrawingSelectionTreePage` anyway. The user gets an empty tree, and the loading popup may still be open. I want the catch to close every popup with `Navigation.PopAllPopupAsyncFixed(true)`, show an alert titled "Error" with `e.Message.GetErrorText()` and an OK button, then return before any page is built. Building an empty tree with an error banner would be worse, because there is nothing to choose from.

In the two placement branches, one for an asset and one for a work order, the guard checks `mapPos.X` twice. It ignores `clickPosition2DSpace`, which is the value actually written to `MapX` and `MapY`. Both guards should test `clickPosition2DSpace.X` and `.Y`, so a NaN in either axis stops the write.

Related fixes in the view model and popup make a failed drawing-info fetch show its error with Try again, and make the BIM site lookup report its error. A test should go offline, open the drawing tree, and expect an Error alert and no "drawing hierarchy" afterwards. The popup-related checks, such as no "popup" remaining after OK, belong to the 3D download step. The NaN guards probably need a separate check that uses a mapping that returns NaN.